Each MSSQL parser version implements LoadFileGroups on its own, so the code that turns result rows into file group cache items is duplicated across versions. The goal is one shared row reader that every version uses. That way file groups come out the same whatever the server version, and a fix only needs making once.

This base class declares LoadFileGroups as abstract, so each version-specific parser has to run its script and build MSSQLFileGroupCacheItem objects itself. I want a static helper, ReadFileGroups, that takes a connection and a script and maps rows through MSSQLParserHelper.ReadList. It reads column 0 as the group id, columns 1 and 2 as the default and read-only flags (as ints compared to 1), and column 3 as the name. A fixed column order is simpler than matching columns by name, so I put it in the doc comment. Note that the new ReadGroups for FileGroupInfo in the partial class uses a different order: id, name, read only, default. Mixing the two up is easy, so the comment is important.

Each version's LoadFileGroups should then shrink to one call with its own script. I still need to check that every script's SELECT list puts its columns in this order, and that ToInt copes with bit and NULL values. A test should feed known rows and check each field, and it should include a row where only one of the flags is set so that a swap between them shows up.